The bounce effect on the combo count, damage and erase-range texts in the combo display does not settle cleanly. When an effect finishes, the text can stay slightly larger than its normal size until the next trigger. Each text should shrink smoothly back to exactly its base scale when its effect time runs out, so the HUD looks the same between hits.

In ComboInfo's update, each of the three effects (_effTimeCombo, _effTimeDamage, _effTimeRange) computes q from the remaining time, subtracts Time.deltaTime, and then sets localScale to the base scale times 1 + EFFECT_SCALE * q. Because q is taken before the subtraction, the frame on which the timer drops to zero or below still uses the previous, positive remaining time. On later frames the `> 0` guard skips the block, so the scale is probably never written again and the text stays enlarged by whatever q was on that last frame. I'm fairly sure that is the leftover size people see.

The smallest fix is to subtract deltaTime first and then compute q, in all three blocks. The existing Mathf.Max(0, …) clamp then makes q exactly 0 on the final frame, which writes exactly the base scale. I could add an else branch that resets the scale, but that would write localScale every idle frame, and reordering keeps each block self-contained. One trade-off is that the first frame now starts just under the full 1 + EFFECT_SCALE peak, which is visually negligible. A test should step frames, including one large deltaTime that overshoots zero, and check that each text ends at its base scale.